On the LZ12 product ledger screen (商品台帳), the unit-price and quantity columns in the main grid ignore the operational settings for how many decimal places to show. Unit price and quantities should follow the configured display digits, with thousands separators, so values match what users see elsewhere.

Today the form load sets up the active-program registration and the period label, then calls ShowData. Nothing adjusts the cell types of the numeric columns in spdMain. Whatever digits they show come from the designer, not from gKetaTANKA_SYOSU_DISP or gKetaSUR_SYOSU_DISP. I'll loop over the columns from enmCol.Tanka through enmCol.ZanSur before ShowData runs. For each column I assign a FarPoint CurrencyCellType that has a separator and no currency symbol. The Tanka column gets the unit-price digit setting and the rest get the quantity setting. Setting the cell type per column at load keeps it in one place and avoids formatting the values as strings in ShowData.

This depends on the enum order: every column between Tanka and ZanSur has to be a quantity. I still need to check that no amount column sits in that range. A test should pin two things: the Tanka column shows the configured unit-price decimals, and the quantity columns show the quantity decimals with separators.